Boosters picked on the level-start popup take their coins as soon as they are toggled. Two paths lose those coins. Closing the popup with the Escape key does not return them, although the close button does. Toggling the fourth booster without enough coins opens the coin shop but does not return the boosters already picked, although the second booster does. Both paths should give every charged coin back, so players never pay for boosters they did not use.

Today the lobby's Escape handler treats Popup_Play like Popup_unlocknextstage and Popup_OpenStage: it calls Hide_Popup with no slide. That hides the popup but skips the refund that the close button performs. In PopupManager, the branch for an unaffordable fourth booster clears m_bStageItem_4, hides Popup_Play and queues Popup_shop_coin. It never returns the coins for boosters 1 to 3 that are still flagged, even though a shortfall on booster 2 already returns them.

I will give Popup_Play its own Escape case that calls Play_HidePopup, so the key follows the close button's path and I don't repeat the refund logic there. For booster 4, I will refund each set flag using m_Item_Cost times m_fDisRate. The refund goes through GameDataManager when m_bisLogin is true and through LocalDataManager otherwise, and then ShowPlayerCoinUI refreshes the display. This probably matches the booster-2 branch, which I should check so the two stay in step. The other two popups keep their plain Hide_Popup.

The lobby test should cover both paths. The expected values show booster 1 taking 200 coins and booster 3 taking 100. I am lowering the starting balance to 550 so that after those two only 250 remain, which should make booster 4 unaffordable; the third run needs that. The expected sequence is 350, 250, 450 after cancelling booster 1, 550 after Escape, then 550 after each shortfall. Popup_Play should end inactive, Popup_shop_coin active, and there should be no exception.